The shared library namespace has been renamed from CASIO_Lib to DORDARIO_Lib across the app. HomeStepTrackerQXVQ6 still calls the logger through the old fully-qualified CASIO_Lib name, so it will not compile once the old namespace is gone. It needs to log through the renamed library.

In HomeStepTrackerQXVQ6, InitTransitionAnimations and OnAnimationAborted each write a debug trace through the fully qualified CASIO_Lib.Log.Debug. The same rename is being applied in the sibling cards: HomeGuideCardQXUS9 and HomeStatusCard switch their using directives and their fully qualified Log.Debug calls to DORDARIO_Lib, and Casio-prefixed types become Dordario-prefixed. Once CASIO_Lib no longer exists, these two calls are unresolved references and the build breaks. Because they are written fully qualified, changing a using directive alone will not fix them.

The fix is to point both calls at DORDARIO_Lib.Log.Debug. The arguments stay the same, so the empty tag, the format strings, and the willAppear and name values are unchanged and the log output looks as before. I should still check the rest of this file for any other CASIO_Lib or Casio-prefixed references. No behaviour changes, so there is nothing new for a test to pin down. A clean build is the real check.